The text-removal code uses short, unclear local and field names: `cc` for the trigger collider, `tmp` for each new text entry, and `dirPps` for the random drift vector on `TxRemove`. `tmp` is easy to confuse with the TextMeshPro object `tmpText` right beside it, and `dirPps` does not say what it holds. The sibling position-setup code has the same problem with a local called `tx`. We want names that say what each thing is, so the scatter-and-fade code can be read and changed without guessing. Behaviour must stay exactly the same.

At present, when there is no `BoxCollider`, the component adds one and keeps it in a local called `cc`. It sets the size to 18 by 25 by 3 and marks it as a trigger, so the hero can touch the text. In both text-building loops, each `TextMeshPro` goes into a new `TxRemove` held in a local named `tmp`. That object gets `tm` and `pathItem` and is added to `tmList`. The same loops also use a variable called `tmpText`, so `tmp` and `tmpText` sit on neighbouring lines and mean different things. That is the main reason the code is hard to read.

The scatter routines loop over `tmList` and stop at the first inactive object. For each active item they give `dirPps` a random vector, with each axis between -0.05 and 0.05, and give `dirRot` a random rotation. Later frames move each text by `dirPps*0.1f`, turn it toward `dirRot`, and set its alpha. The field is a direction of movement, but "Pps" does not say so, and it sits next to `dirRot`, which does read clearly. I will rename it `dirMove` so the pair reads as move and rotate. I will rename `cc` to `boxCollider` and `tmp` to `item`, since the object is one entry of `tmList`.

I am choosing plain renames over anything bigger. The two text-building loops and the two scatter routines are near copies, and merging them would be tempting. But that would change structure, and this work is only meant to make the code clearer. Merging would mix a risky change in with safe renames. If the duplication is worth removing, it should be done on its own later.

`dirPps` is a public field on `TxRemove`, so renaming it could break code elsewhere. Inside this class it is set in two places and read in two places, and I will change all four. I still need to search the project for any other use of `dirPps` outside this class. `TxRemove` is a plain C# class, not a `MonoBehaviour` or a serialized type, so Unity does not save the field by name. Renaming it should not lose any data stored in scenes or prefabs, though I will confirm the class has no serialization attribute. The two locals are limited to their own blocks. Each text-building loop declares its own `item`, so the two cannot clash. I also need to check that `item` is not already in use in those methods.

Outside this class, the same kind of clean-up belongs in `TxSetPosition`. There, the local `tx` holds the `TxPosition` value parsed from each child's name before it goes into `dicTxPositions`. I will call it `txPosition`. The parse and dictionary add are unchanged, so it still throws on a child name that is not a `TxPosition` member or on a duplicate name, as the comment there already warns.

There is no new behaviour to test, so the check is that nothing has changed. The project must compile with no other references to `dirPps`. A scene with text removal should behave as before: a trigger of 18 by 25 by 3 appears when no collider exists, and the texts drift, rotate and fade in the same way. Position lookups in `TxSetPosition` should still resolve. A simple edit-mode test could build a `TxRemove`, set `dirMove`, and confirm the scatter step moves the text by that vector times 0.1.